The device enumeration reads three registry properties for each device (hardware ID, service, and property 13) into one shared unmanaged buffer. Each read tells Windows the buffer is 2048 bytes by writing that number directly into the call. If the buffer's allocation ever changes size, these three reads will quietly disagree with it. Windows could then write past the end of a smaller buffer, or never use the extra room in a larger one. All three reads should always report the buffer's real size, taken from the same source that sets the allocation.

Right now each of the three SetupDiGetDeviceRegistryProperty calls in the enumeration loop passes the literal 2048 as the buffer size, next to m_InfoBuffer. The comment above them says a single 2048-byte buffer is shared and overwritten by each read. So the number exists in at least four places: the allocation and these three calls. Nothing ties them together. Someone who resizes the allocation has to find and edit every call by hand, and a missed one goes unnoticed until the API writes beyond the buffer or rejects a property that would have fit.

The fix is to pass m_InfoSize to all three calls in place of the literal. That value should be the one the buffer is allocated from, so the allocation and the reads share one source. I still need to check where m_InfoSize is declared and set, and that the allocation of m_InfoBuffer actually uses it. If it doesn't, the allocation has to switch to it too, or this change only moves the mismatch somewhere else. I'm keeping one shared value rather than querying the needed size for each property first, because that would change the loop's behaviour, and the goal here is only to keep the size consistent.

The size must be in bytes, which is what the API expects for this argument. If m_InfoSize holds a character count, Windows would be told the wrong buffer size, since PtrToStringAuto reads only up to the first null and never uses the size. Failure behaviour stays the same. A property longer than the buffer makes its read return false, its column stays empty, and m_DataTable.Rows.Add still adds the row. The comment saying 2048 bytes should stay accurate, or be reworded so it doesn't restate a number that can now change in one place.

A test should confirm that all three reads get the same size the buffer was allocated with. It should also check that a property longer than the buffer leaves only that column empty while the row is still added, and that the VID, PID and REV parsing from the first hardware ID still works.